The test class has a private helper that builds a sprocket context, but only the GetStateStopAndDispose test uses it. The indirection makes that test harder to read, because its starting state (the iState value it asserts, the wake event it waits on) sits elsewhere. I want the setup written inside the test itself, with the test's behaviour unchanged.

Right now NewContext allocates a MessageSprocketContext with Module.@new and fills it in. It sets bEndSprocket to 1 and iState to 2. It gives sHttpHandle and sTemplate strings copied with Dup. It sets hEventToWakeWorkThread to a fresh event from Module.CreateEventA. GetStateStopAndDispose is the only caller I can find. That test then asserts that SprocketGetState returns 2. It also asserts that waiting on the wake event with a zero timeout gives 258, which is the timeout code because the event starts unsignalled. Both values depend on the helper, so a reader has to jump to it to see why they hold.

I'll move the allocation and initialisation into the test and delete the helper. I won't keep it for possible future tests, because one caller doesn't justify the indirection. The field values and the event arguments (manual reset off, initial state off) must stay exactly the same so both assertions still hold. I'll keep Dup, since the test still uses it. No other code needs to change, but I'll check the rest of the class for any remaining NewContext references.